Two bookmark list problems. After creating a new database, the list is not refreshed, so it keeps showing stale entries. Right-clicking a row does not reliably select it before the context menu opens, so "Edit bookmark" may act on the wrong row or on none.

Model_DatabaseCreated only calls HookToView and says outright that the list is not rebuilt. So whatever rows were there before, probably from a previously open database, stay on screen until something else triggers a refresh. I call Repopulate right after hooking the view, so handlers are attached first and then the list reflects the new, probably empty, database. I'd still check that Repopulate copes with an empty database and isn't also triggered by another event. Otherwise the rebuild would run twice, which is harmless but wasteful.

In the right-click handler, SetItemState is given evt.Item.State as the state value with the selected flag as the mask. If the clicked item isn't already selected, that writes "not selected" back, so the row never gets selected before the edit command runs. The fix is to pass wxLIST_STATE_SELECTED as both state and mask.

Tests should confirm two things. Right-clicking an unselected row leaves it selected. Creating a database clears the old rows.